The harness can only check the skin's additions on the lobby display model. It has no way to see whether a real in-game Captain body wearing the Kirifuji skin gets the same inserted bones and the hair collider. We need a way to spawn a skinned Captain body, so tests and the demo program can check both the lobby and the in-game cases.

Today the host offers `BodyPrefab`, `SkinIndex` and a lobby path that returns the display model. Nothing builds a live body. An in-game Captain differs from the lobby display. The body applies its skin when it starts, and only on a later frame do the objects the skin added start and insert their bones into the renderers. So checking the body straight after instantiation would miss the additions.

I'll add a static helper that takes a skin name. It instantiates `BodyPrefab`, sets `CharacterBody.skinIndex` from `SkinIndex`, and calls `MonoBehaviour.RunFrame` twice before returning the body. The first frame starts the body and applies the skin. The second starts the newly added objects. I considered having callers pump frames themselves, but putting it in the helper keeps callers from getting the ordering wrong. A test should spawn the skin and confirm that the body model and the lobby model match. Each should have four inserts, on thigh.l, thigh.r, head and chest. Each renderer should gain 218 bones, with the new bones placed right after each insert's `afterPath` bone. The hairback DynamicBone should have one collider, ChestAdditions. The default skin should add nothing.